The turret script is full of redundant explicit casts. Every call to Vector2.Angle and Vector2.Distance wraps its Vector3 arguments in (Vector2), including Vector3.up and the transform positions, even though Unity converts Vector3 to Vector2 implicitly. The same noise appears in the AI controller, the radar, the GUI code and the bullet scripts. I want these calls to read like ordinary hand-written Unity C#, with behaviour unchanged: the same aiming angle, the same firing cone, the same range checks and the same target selection. Cleaner code is easier to review and maintain.

Right now BaseTurret works out a signed angle to its target with Vector2.Angle, choosing the sign by comparing Vector3.up.x with vector.x. It fires when the absolute angle is under 10 degrees and the target is closer than 30 units. It drops the target when its health is zero or below or when it is more than 30 units away. While searching, it picks the closest enemy ship that is within 30 units and still alive. Each of those calls casts Vector3 arguments to Vector2 by hand. Unity's Vector3 already has an implicit conversion to Vector2 that drops z, so the casts add noise and change nothing.

I'm removing the casts and relying on the implicit conversion, not switching to Vector3.Distance or Vector3.Angle. Those would bring z into the result, and the behaviour would change if any unit or turret ever sat at a nonzero depth. Keeping the Vector2 overloads keeps the planar maths exactly as it is. I'm leaving the conditions alone, including the double negation !(… >= 30f), because this is a tidy-up and not a logic change. The other scripts get the same treatment: AI_Controller and RADAR drop their casts, the GUI code builds its screen-size Vector2 from the int width and height without float casts, and the bullet scripts pass float literals such as 0.3f to Destroy.

All of this should compile to the same overload calls. The useful check is that the build still succeeds and nothing now resolves to a Vector3 overload. A play test should show the turret firing only inside its cone and range, releasing targets past 30 units, and still choosing the nearest enemy.